Some calling code refers to the form type by the name AddForm, but the enum has no member with that name, so that code cannot resolve it. AddForm should be accepted as one more name for the multi-column edit form, like EditWin and Edit already are.

The enum already keeps a block of alternate names, marked by a comment as other names callers use with the same values as the members above. EditWin, Search, 高级搜索, 编辑版式 and Edit all equal MultiColEdit. The missing piece is AddForm. Adding it there as AddForm = MultiColEdit fits the existing pattern. I don't want a new numeric value, because the add form is the same multi-column edit layout, and a separate value would break any switch or comparison that expects MultiColEdit. This probably goes along with nearby model work on actions and restore flags, which likely opens the add form.

One trap comes with aliases. Enum.ToString and serialization of MultiColEdit may return any of the names that share its value, so adding AddForm could change which text gets written. That still needs a look wherever the enum is saved by name. A test should check that AddForm equals MultiColEdit, that parsing "AddForm" gives that value, and that a round trip of the saved form type still works.